When a user types non-numeric text into the weight, max heart rate or bicycle weight box on the profile screen and saves, the save crashes with an unhandled exception. Instead, the save should stop and show the usual "please fill in all fields" message, leaving the user's data unchanged so they can correct the input.

Right now the save handler sets Nickname, then converts txtWeight with Convert.ToDouble, txtMaxHeartRate with Convert.ToInt32 and txtBicycleWeight with double.Parse. All three throw a FormatException on text that isn't a number. FTP and wheel diameter already go through int.TryParse and fall back to 0. So one bad value in those three boxes brings the whole save down. Because the conversions come one after another, a failure on max heart rate would also leave Weight already written to currUser.

I'll try-parse all three up front in a single check. If any of them fails, I call ShowErrMsg with GetLang("Common.PFillInAllFields") and return before any of the three numeric fields is assigned. Nickname is set a few lines earlier, so it still changes in memory on that path. I'm choosing a message over a silent 0 for these fields because 0 is not a sensible weight, and a wrong value saved quietly is worse than asking the user to fix it. FTP and wheel diameter stay optional and keep their fallback. TryParse uses the current culture, the same as the old calls. A test should cover letters in each of the three boxes one at a time, empty boxes, and check that valid input still saves the same values as before.